Two bugs in the HTTP protocol client. Asking whether a request of a given type is waiting gives the wrong answer when anything at all is being sent. Also, a new response can carry over stale bytes from the previous response. Both mislead callers.

Right now `IsWaiting(Type t)` ignores its argument and just returns `IsSending()`. Any pending request therefore makes every type look like it is waiting. Callers that use it to avoid duplicate sends of one message type get blocked by unrelated traffic. I'll make it compare `t` against the exact runtime type of `m_protoSending` and of each entry in the `m_protoWaiting` linked list, returning true on the first match. Using `GetType() == t` instead of `IsAssignableFrom` keeps it to exact types, which fits how protos are keyed. A test should queue two different proto types and check that only the queued types report true, and that the result turns false once they are drained.

The second bug is in the receive path. When the MD5 check passes, `m_recvOs` is written to and then seeked back to the start, but it is never truncated first. If an earlier response was longer, its tail stays behind after the new bytes and gets parsed as garbage. Calling `SetLength(0)` before the write fixes that. A test should receive a long response followed by a short one and check that the second parses cleanly.